When a client receives delivery job information listing fewer pizzas than it currently tracks, for example zero after a pizza is gone, applying the message fails. The job should replace its tracked pizza list with what the message says, so clients stay in sync with the host.

In DeliveryJobInformation's reader, the count byte is read and `deliveryItems.Capacity` is set to it before `deliveryItems.Clear()` runs. A List throws when its Capacity is set below its current Count. So whenever the incoming count is smaller than the number of items already tracked, deserialization throws before it replaces anything. A fresh job never hits this because its list starts empty. Shrinking updates always do. The fix is to clear first and then set the capacity. Once cleared, Count is zero and any count from 0 to 255 is a valid capacity. I prefer this to dropping the capacity line because presizing still saves reallocations in the loop that follows.

The test should take a pizza job and confirm it tracks a delivery object. It should then deserialize a message whose count byte is zero and assert that `GetFirstDeliveryObjectInstance()` returns null. That covers both the missing exception and the old list actually being replaced.